The shared data types for item creation have been renamed from the Sila prefix to the Velrato prefix. That covers the item creation request, the item creation result and the additional-unit request, along with other shared types such as import column definitions, entity refs, suggestion options and the marble types. The web request handling for item cards still refers to the old names, so it no longer matches the rest of the project. Point it at the renamed types so the project builds again, and keep the behaviour of item-card creation, offline item matching and failure mapping exactly as it is now.

The web request class, SilaWebRequests, uses three item-creation data types: SilaItemUnitRequest, SilaItemCreationRequest and SilaItemCreationResult. CardUnits reads the "units" array and builds a list of unit requests. Each entry sets UnitName, UnitKmia and UnitSar. The card-creation path fills a creation request with ItemName, ItemCode, ItemCategoryID and UnitName. It then calls SilaItemCreationService.CreateItemWithinTransaction and hands any failed result to ItemFailure. ItemCardIds and ExistingOfflineItem both take the list of unit requests so they can match an offline item's units and build the reply id table.

These data types are being renamed to the Velrato prefix across the project. Other callers already use the new names. The item entry helper builds VelratoItemCreationRequest and returns VelratoItemCreationResult. The resolver is called with VelratoEntityRef. The import profile and the marble editor use the Velrato types too. Only the types change names. SilaItemCreationService, SilaItemResolver, SilaStoreRepository, SilaItemCreationStatus and SilaWebRejection keep the Sila prefix, so I leave every reference to them alone. This file therefore ends up mixing prefixes: the service is still SilaItemCreationService, but its request and result types become Velrato ones. That looks odd, but it follows how the rest of the project is being changed.

I am renaming the type references in place and not adding aliases or wrapper types. An Imports alias or a thin subclass named Sila* would let this file compile untouched. It would also keep the old names around and hide which types the rest of the code now expects. The renamed types probably keep the same members, since the other callers still set the same property names. In this file I can see UnitName, UnitKmia and UnitSar on the unit request, ItemName, ItemCode, ItemCategoryID and UnitName on the creation request, and IsSuccess and MessageCode on the result, all used under the new names. If any member had been renamed as well, the compiler would report it. I will go through the errors and not assume the members match.

The places to update are the return type of CardUnits and its result list, and the object it adds for each element. ItemFailure takes the result type as its parameter. In the card-creation method I update the units local, the request0 construction and the created local. ItemCardIds and ExistingOfflineItem take the units list as a parameter. Nothing else in the logic changes. The barcode check still runs through CardBarcode with ImportMaxColumns as the length limit. A null MessageCode still falls through to the generic failure. The UPDLOCK/HOLDLOCK lookup and the code-replacement check against dbo.TblItem stay as they are.

Since the types are shared, a reference I miss anywhere in the project causes a build error rather than a silent fault. The risk is mainly whether the build compiles, with little risk to behaviour. I still need to search the rest of the project for remaining Sila* type names in other partial files of SilaWebRequests. Those may still refer to the same types.

There is not much to test beyond a clean build, but the existing web item-card tests should still pass. A card with extra units and barcodes should create the item and its units. An offline request that repeats an existing name, category and units should return the existing item and its id table and not create a duplicate. A failed creation should still come back with the same rejection code through ItemFailure.